Saved ACLs do not come back correctly when the config is read. An ACL with several values, such as two source networks, loses its values on reload, and its squid line comes out garbled. Reading a saved ACL should return its values exactly as stored and rebuild the same "acl name type values" line. Without that, users' access rules are corrupted.

The ACL parser splits the line on spaces and collects the values into an ArrayList. It then stores `values.ToString()`, which gives the ArrayList's type name, not its contents. The comment keeps only one token, so a multi-word comment is cut short. When the squid line is built, the loop walks `aclValues` one character at a time and adds a space after each character. Also, a full line beginning with the `acl` keyword is probably misread, because the index does not skip that keyword. I'll skip a leading "acl" token, join the collected values with single spaces, join the rest of the tokens into the comment, and split `aclValues` on spaces when writing the line. The stored form stays one space-separated string, so `getValues()` returns what was saved.

For the test, `SaveConfig` needs a way to add tables next to `squidConfConfig`. The test should save an ACL with two values, read it back through `config().getACLs()`, and check both `getValues()` and the exact `ToString()` output, including the trailing space. Separately, the helper download should make its directories under c:\squid\ rather than the drive root. The htpasswd readers should close their stream, and adding a user should report success.